The remaining-time label in this view shows the right value only the first time it is drawn. The coroutine uses the label's current text as its format string, so on later updates that text has already been filled with a number. The displayed time then stops changing or comes out wrong. The label should update correctly on every tick until the end time is reached.

RemainTimeChore loops while remainTime.Ticks > 0. In each branch it calls string.Format(remainTimeText.text, ...) and writes the result back into remainTimeText. The first pass works because the label still holds the template. After that, the placeholder is gone, so later passes format an already-formatted string. The value stays frozen at whatever was written first. This hits the Days/Hours/Mins step-downs and the fallback branch that shows 1 every frame. The remainTimeSelector.Set calls run just before each format, and one of them may swap in a new template. I should check whether it does, but the loop throws away whatever is there anyway.

My fix is to read remainTimeText.text once into a local before the loop and format from that local in all four branches. I considered keeping a separate serialized format field, but that would need changes to prefabs or localization, and the existing text already carries the template. A known risk is that if the selector switches to a different per-unit template, that template gets ignored. I need to confirm the selector does not do this. The other view's RemainTimeChore has the same pattern and needs the same fix. A test should run the coroutine across more than one iteration and check that the text changes with each new value and never loses its placeholder.